When a reply already has a photo attached and the user then picks a file that turns out not to be a usable picture, the app keeps showing the earlier photo even though it would not be sent. Some other failures while attaching a picture are swallowed with no message at all. The user should always be told "The picture could not be loaded." when loading fails, the stale photo should leave the screen, and picking a good picture again afterwards should still attach and send normally.

Today, when a pick yields no file to upload, the code shows the error_picture message box but leaves the previous preview in place, so the screen suggests a photo is attached when it is not. Two catch blocks around the photo handling only hold an "// Ignore" comment, so an exception there fails silently. In the download path, moving the decoded temp file onto localPath does not overwrite. Picking the same photo a second time probably finds that file already present, so File.Move throws and the attach fails for no visible reason. My fix is to call XButtonClicked() before showing the error, so the clearing goes through the same path the user's own X button uses rather than through a second, separate reset. Both catch blocks will show the same error_picture message. The move will pass overwrite set to true so a repeat pick succeeds.

The reply test should pin down the full sequence. It picks a real photo, removes it with X, and picks it again; that screen must show a photoView bitmap, which covers the overwrite case. It then picks a text file saved as broken.jpg. That screen must show "The picture could not be loaded." and must no longer contain photoView. After dismissing the message, a good pick and a send still end with "Your postcard was sent." The photo-picking steps repeat, so I'll build them once and splice them in. That shifts the later screen indices, and they need recounting.